The build of the fabrication open-job command still produces compiler warnings and some needless allocations. A catch block binds an exception variable it never uses. Two locals are given a fresh empty list that is overwritten on the very next statement. I'd like this cleaned up so the build is warning-free and the code reads plainly, with no change in behaviour.

In PreprocessFailures, ListOfFailures is first set to a new empty List and then straight away reassigned from failuresAccessor.GetFailureMessages(). The group-counting code does the same with ids: it builds an empty List<ElementId> and then overwrites it with the result of the Where/ToList query over group.GetMemberIds(). In both places the first allocation is dead, so I'll declare each variable and initialise it from the real source in one statement. The catch that rolls back the transaction declares hostFail and never reads it, which the compiler flags as an unused variable. Dropping the name but keeping catch (Exception) removes the warning and still catches the same exceptions, which matters because the RollBack call has to keep running.

I'm not touching the logic. The exact-type comparison against typeof(FabricationPart) stays as it is. So does the assumption that every member id resolves to an element, even though a null from GetElement would throw. Nothing should behave differently, so no new test is needed. A build showing the warning is gone, plus a normal run of the import path, should be enough to confirm it.